After the first launch sets the game up and saves, the next launch still treats the game as a first run. The saved first-run flag can still hold the in-memory "first run" value at that point, so it gets written back unchanged. Once the game has saved at all, a later launch should read the saved data back and not redo first-run setup.

SaveData_PlayerPrefs writes "GamePalyFirst" from GamePlayFirst, along with LoginChk, AdsFreeChk and the other values. During the first run, the first-run setup probably calls this save while GamePlayFirst is still true. That save can include a backup or initial schedule setup. When it does, the stored flag stays 1, and the next launch runs first-run setup again. That would overwrite gold, truck grades and the schedule ticks.

I could clear GamePlayFirst before every save call in the setup path. But there may be several of those calls, and I would have to track each one. Every save happens after first-run setup, so I can write 0 for the key every time. I'll add a comment saying why it is 0. The key name is misspelled, but it has to stay as it is so existing saves still load. A test should cover two launches. After the first, "GamePalyFirst" reads 0. On the second, GamePlayFirst is false, saved gold and the gradelist count come back, and the schedule ticks and language are unchanged.